The solution is moving to the current major version of Caliburn.Micro. This version makes screen lifecycle, conductor activation, closing and event aggregator handling asynchronous. The wizard shell view model still overrides the old synchronous initialize hook, activates pages and closes itself through the old synchronous calls, and implements its many message handlers in the old synchronous form, so it no longer builds. The shell must compile against the new library. It must keep receiving every wizard message it handles today, and page changes, closing, finishing and the busy indicator must behave as they do now.

This view model is the wizard shell. It resolves its wizard definition in OnInitialize, using the startup wizard or else an IMenuWizard taken from the IoC container with the group as a constructor argument. It then calls ChangePage with the first page. ChangePage sets the new page's Parent, populates it, calls ActivateItem, refreshes the screen size and then calls Refresh so that the Can* flags and Description follow the new page. Closing goes through TryClose, with or without a dialog result. The class handles a long list of messages: close, finish, auto advance and auto previous, wizard invoked, exception display, Renesas reset, taskbar, skip to end, the two busy indicator messages, orientation, DigiPrint enable, shrink description and application shutdown. Each one has a synchronous Handle method.

In the new Caliburn.Micro those members are gone or have changed shape. OnInitialize becomes OnInitializeAsync with a cancellation token. ActivateItem and TryClose become ActivateItemAsync and TryCloseAsync. IHandle<T> now requires HandleAsync(message, cancellationToken) returning a Task. Nothing in this class needs real asynchronous work, so the overrides can run their existing bodies and return Task.CompletedTask. The other files in the same migration follow that pattern too: the page base, the generic page wrapper that unsubscribes in OnDeactivateAsync, the wizard definition handler and the bootstrapper.

For the handlers I have a choice. I could rename each Handle to HandleAsync and convert its returns, as the smaller classes do. Here, though, there are many handlers, and some have early returns, such as Handle(WizardFinishedMessage) returning when CanFinish is false. I prefer to keep every synchronous Handle exactly as it is and put a one-line HandleAsync in front of each one that forwards to it and returns a completed task. That leaves the behaviour of each handler untouched and keeps the change easy to review. It also keeps working for any caller that invokes Handle directly, which I still need to check. The cost is two members per message, which I can accept.

The calls to ActivateItemAsync and TryCloseAsync sit inside synchronous methods: ChangePage, the close paths in the finally blocks, Handle(CloseWizardMessage), the exception display handler and SkipToEnd. I plan to call them without awaiting, which keeps the present call order. The edge case is timing. Refresh and ScreenSizeRefresh now run right after the activation has only been started. Because the page's own initialize hook completes synchronously, activation probably still finishes within the call, but I cannot be sure of that for every conductor path. If something inside activation or closing throws, the exception ends up on an unobserved task instead of reaching the caller, and the existing finally blocks around the close calls no longer see it. The finish handler still returns early when CanFinish is false, and the close handler still calls TidyUp before closing.

A System.Threading.Tasks using is needed for Task. Outside this file, other subscribers have to move to HandleAsync. Some places used the old Subscribe extension and now subscribe through EA.Subscribe(this). One file aliases IoC to the project's own helper to avoid an ambiguity with the new library. The rest of the solution probably needs the same pass before it builds.

A test should publish each message type through the event aggregator and check that its effect happens. Close should lead to the shell being closed after TidyUp. A finish message while CanFinish is false must leave the page unchanged. Auto advance should move forward only when CanNext is true. Taskbar messages should update TaskbarProgressState and TaskbarValue, and shrink messages should update DescriptionFontSize. Initializing the shell should make the first page of the wizard definition the active item, with its Parent set to the shell.